The "Read Factory Settings" menu item only switches to the QA checklist tab; it does not resume the interrupted factory run named in FactorySet.txt. It should select the recorded BCM and read the pack, so the pack's reply picks the settings file and Factory Settings restarts without manual steps.

Right now setReadFactorySettingsToolStripMenuItem_Click only sets tabControl1.SelectedTab to tpQaChecklist. The doc comment promises more: resuming the flow named in FactorySet.txt. Nothing does that, so a run cut short leaves the operator to pick the BCM and read the pack by hand. The 0x7D reply handling probably already chooses the template and starts Factory Settings. So the handler only has to set that off: select the BCM and call Program.Pack.ReadData. I won't copy the template-picking logic into the menu handler.

Globals.FactorySet holds the file path in Item1 and its contents, like "Default/1C2", in Item2. The part after the slash is the BCM for SelectedBcm. I'll guard with File.Exists on Item1 so the menu still just shows the tab when no run is pending. Item2 without a slash would throw, so that format is worth a check. A test should write "Default/1C2", invoke the menu handler, and wait until the file is deleted, the timer stops, and btnValidate is enabled. It should also assert that the template command was sent and that cobSettingsFiles shows "Default".